When the player is set up, both grips end up with positions that ignore the connect-chain adjustment, so the grips start out of place. Separately, every new anchor leaks the previous "prev grip" reference held in scratch storage. Grips should start correctly placed, and anchoring repeatedly should not accumulate retained grips.

During initialisation, WGPlayer copies mPGrip.wgPP into a local ECvec tP and passes it by ref to CalcConnectChain. It then overwrites tP with mCGrip.wgP and calls CalcConnectChain again. The adjusted value is never written back to either grip. If ECvec is a value type, which passing it by ref and reusing the local suggests, the grips keep their unadjusted positions and the work is lost. The fix is to assign tP back to mPGrip.wgPP and to mCGrip.wgP right after each call. I keep the pattern of one local and two calls instead of passing the fields by ref, because they may be properties, and a property cannot be passed by ref.

In the anchoring path, every new WGAnchor replaces mPrevGrip and calls EcoScratch.esRetain on the new one. The old one is never released. It looks like a retain/release pairing, so the old grip should be released first, guarded for the first anchor when mPrevGrip is null. I should still check that the teardown code releases mPrevGrip, and whether wgGetPrevPGrip can return null before the esRetain call. A test should check the grip positions after init, and that repeated anchoring keeps the retain count steady.